The Region script's nail-count check is hard to read. Its static array of tagged nail objects and the local counters in the position-changed handler have generic names like `objs`, `temp` and `boolTemp`. Rename them so the overlap logic says what it does, with the behaviour left exactly as it is: hide or show the overlay and toggle `allowPlay`.

Right now `Awake` fills a static `objs` array with every object tagged "localKaleNail". `OnNailPositionChanged` counts how many of those lie inside the renderer's bounds, storing the count in `temp`. When the count is strictly greater than `allowedNailCount`, it stores true in `boolTemp`, turns the renderer on and sets `allowPlay` to the opposite. The logic is fine, but the names hide its intent. I'll rename the array to `nails`, the counter to `nailCount` and the flag to `tooManyNails`.

I'm keeping the `? true : false` ternary and the strict `>` comparison untouched, so the only thing that changes is naming. That way there's no question of a behaviour shift, even though the ternary is redundant. The field is static and private, so the rename should stay inside this class. I'll still search for any other references to `objs`, though this change touches only this one file. A test, if any, should confirm that being at `allowedNailCount` still allows play and that one more nail blocks it.